Guards can patrol their waypoints only in a fixed order, either looping or ping-ponging. Designers want a random patrol mode so guard routes are less predictable. It should still reach every waypoint over time, and it needs test coverage alongside the existing patrol modes.

Agent.PatrolMode has Loop and PingPong today. The patrol test in GuardTests drives a guard around a four-point square path. It records each newly reached waypoint index and stops once the count equals the expected order's length. Then it asserts the exact sequence. A random mode has no fixed sequence, so I add the new enum value in the agent code, which is probably where waypoint selection lives, and pick the next waypoint at random there. I also need to check that the random choice never returns the current waypoint, because the test only counts a waypoint when it differs from the last one.

In the test I add a Random case to the same theory with a null order instead of a separate test, since the setup is identical. With no order, the stop condition falls back to 12 reached waypoints. The assertion then checks that all 4 distinct waypoints were visited, not an exact order. Twelve steps keep the chance of missing a corner low while leaving the test nondeterministic. I need System.Linq for Distinct.